In the method of CliProfileStore that picks the active profile, the local variable that holds the result of FindProfileKey is called `entry`. That name suggests a dictionary entry or a profile object, but the value is a profile key. It should be renamed so the code reads accurately. Behavior must not change.

The method normalizes the profile environment variable first. If the result is not blank, it looks the value up with FindProfileKey and returns it when it is non-null. It then does the same with document.DefaultProfile. Both branches store the lookup result in a local called `entry`. The value returned is a key, not an entry, so anyone reading this would reasonably expect a key/value pair or a profile record. I'm renaming the local to `profileKey` in both branches. Each declaration lives in its own if-block, so using the same name twice does not conflict.

This is a pure rename. The null checks, the order of precedence (environment variable before the default profile), and whatever follows the two branches all stay as they are. No callers or other files need updating. Tests don't need new cases beyond the existing profile-resolution tests still passing, which confirm the environment-over-default precedence is intact.